Inside the Task.Run body, the "return to PW mode" steps are written out twice. They appear once for the immediate 1500 ms timeout and again inside the sleep loop. I want one shared definition that both places use, so the copies cannot drift apart when one of them is edited.

Inside the Task.Run lambda, the code checks ColorModeStopwatch.ElapsedMilliseconds > 1500. If that holds, it re-enables the PWAudioPlayer, sets the probe's driver mode to NK_MODE_PW, and calls UpdateCommandState through Dispatcher.Invoke, then returns. Otherwise it loops, sleeping 15 ms, and repeats the same three steps once the threshold passes. The duplicated block is a maintenance trap. If someone adds a step to one copy, the other path quietly behaves differently.

I plan to put a local function, SwitchToPW, inside the lambda and call it from both branches. A local function keeps the logic next to its only callers and can still reach this, OperateProbe and the Dispatcher. A private method would need more surrounding context and wouldn't buy anything. Behaviour should stay identical: the early return remains in the first branch, the loop's own control flow is untouched, and the null-conditional on OperateProbe carries over into the shared body. Nothing outside this lambda needs to change. A test would only need to confirm that both the immediate-timeout path and the in-loop timeout path still end in PW mode with the player enabled and the commands refreshed.